The shared list helpers used throughout the code (copying a list, sorting with a comparer, sorted insert, search, reverse, null-or-empty checks) now go by a different class name. This file and many others still call them by the old name, so the project no longer builds against the renamed helpers. Every call site should use the new name, and behaviour should not change. The cached employee, insurance, location and invoice-view lists must still come back as fresh copies in their current sort orders, and the clone path must still copy them.

In this file the data container leans on the list helper in three kinds of place. The cloning block copies employeeList, employeeAllList, insuranceIdSortedList, locationList and invoiceViewList through getNewList, each under its own LockObj. The public getters (getEmployees, getEmployeesAll, getInsurances, getInvoiceViews) return getNewList copies, both on the early blockRefresh path that skips the lock and on the locked path. The refresh methods build a list from an array and then Sort it with a comparer: employees by CompareEmpid, insurances by CompareId, locations by CompareLocid and invoice views by Invoice_View.CompareLocid. All of these go through NORMETOList.

The need is a rename, not a fault in this file's logic. The helper class is now reached as ValneVo, and the old name has to disappear from every caller. Other files are moving the same way: an insurance setup that sorts by id and then by HL7 payer type code, a document builder that also uses SearchList_GetFirstMatching, InsertIntoSortedList and reverse, and a task runner that uses NotNullOrEmpty. Some of those files also switch the reflection and DataRow helpers to new names. So this is one project-wide rename, and this file is one piece of it.

I could keep NORMETOList as a thin forwarding class so that untouched callers still compile. That would leave two names for one set of helpers, and new code could pick either. A straight replacement at each call site is mechanical, and the compiler will find any call I miss, so I prefer it. I change only the class qualifier. Generic arguments, ref parameters, comparers and the lock structure all stay as they are.

Whether behaviour is unchanged depends on what sits behind the new name. ValneVo needs to expose getNewList, Sort, SearchList_GetFirstMatching, InsertIntoSortedList, reverse and NotNullOrEmpty, and I still need to check that their semantics match. That means getNewList returns a distinct list, not the field itself, since the comments here rely on callers never holding the cached field. It also means Sort works in place through ref with the comparer given, and the null handling is the same, because refreshes can produce empty or null lists. InsertIntoSortedList in the other files is passed a list that may start as null, so it must still allocate one.

Besides the lines in this file, I have to sweep every remaining NORMETOList reference in the solution, including files I am not touching for other reasons. Afterwards a search for the old name should find nothing, and the build should pass. The reflection and DataRow renames in the sibling files go in at the same time, or the build breaks there.

Tests should pin down the contracts that the rename could quietly break. A list from each getter should be a new instance, so that adding to or removing from it leaves the next getter call unchanged. That should hold on both the locked path and the blockRefresh path once OutsideAttempted is set. After a refresh, employees should be in empid order, insurances in id order, locations in locid order and invoice views in the order Invoice_View.CompareLocid gives. Lists in the cloned container should be different instances from the source lists but hold the same elements. Finally, a compile-level check should confirm that no NORMETOList reference remains anywhere in the solution.